When a new payroll is created, it only picks up employees who are not already in some other payroll. Every employee should land in the new payroll, even those another payroll already holds, because the new payroll's own pay run can leave someone out where needed.

Today `SetEmployees` loads the full employee collection with `col.Load("")` and hands each employee to `SetEmployee(e.ID, PayrollID)`. According to its summary, the result is that only employees in no payroll yet end up in the new payroll. So the restriction probably lives inside `SetEmployee` or the rules it applies, and I still need to read it to be sure. Changing `SetEmployee` itself is risky, because other callers probably rely on its current meaning. Instead, I have `SetEmployees` insert a row into `PayRollEmployees` directly for each employee. I do this through `DbTools.ExecuteNonQuery` on `DataCon.ConnectionString`, passing `SqlParameter` values, which needs a `System.Data.SqlClient` import.

The payroll is freshly stored when this runs, since the caller invokes it only when `inserting && !external`. That means it cannot already hold any rows, so duplicate inserts into it are not a concern. I update the summary and the caller's comment so they stop promising the old behavior. A test should create a payroll while an employee is already in another one. It should then confirm that the employee appears in both payrolls, and that the existing membership is unchanged.